Listing VMs fails completely whenever the subscription contains an empty cloud service, meaning one with no deployment. Instead of returning the VMs that do exist, the listing throws "the vm is not exist". Empty services should be skipped so the other IaaS VMs still get listed.

The loop walks the services returned by GetIaaSOrEmptyCloudServices. For each one it fetches the detailed service and reads its Deployments. When that list is null or empty, it throws "the vm is not exist". Empty cloud services come back from that source by design, so a single empty service in the subscription aborts the whole listing. That is the bug. I replace the throw with a continue, because an empty service has no VMs to report. The separate throw for a null detailed response stays as it is, since that case still means the service lookup itself failed. I could filter empty services out upstream instead, but that source is meant to return them, and other callers may rely on it.

The test should use a subscription with one IaaS service holding several VMs, say running and deallocated, and also one empty service. GetVMs should return only the IaaS VMs with their status, and it should not throw.